The file transfer host accepts any requested file name as long as its extension matches the configured file type, so a client can name files anywhere on disk. Transfers should be limited to the directory the host is set up to serve, such as the recorder's target directory. Names that fall outside it should be refused with the same warning that a wrong extension gets.

Today `FileTransferHost` holds `m_FileType` but no directory. Its name check calls `m_FileType.IsMatchingExtension(fileName)` and nothing else, so it never asks where the file lives. I want the host to know its allowed directory from the start. So the constructor takes a directory, and every caller supplies one. The recorder view model can pass `recorderManager.GetTargetDirectory()`. Any other places that construct the host still need a look. I normalise the directory once: `Path.GetFullPath`, then trim the trailing separator and add exactly one back. Without that final separator, a prefix test would also accept a sibling folder whose name starts the same way.

In the check I resolve the requested name with `Path.GetFullPath` too. That collapses ".." segments and turns relative names into absolute ones before the `StartsWith` comparison, which ignores case. If either the extension test or the directory test fails, the method logs the existing warning and returns false. Tests should cover a file inside the directory (accepted), a file elsewhere, a name that climbs out with "..", and a sibling directory that shares the prefix (all rejected). `GetFullPath` can throw on malformed names, so that path probably needs checking too.